New players start with no mana or power charges. Because of that, the second tutorial match cannot demonstrate the mana potion or the titan power with anything to spend. Every new account should begin holding one charge of each so the tutorial can show both. The computer opponent in the tutorial should hold none.

At present a freshly created player has a gold wallet but zero consumables. The tutorial's potion and titan-power steps therefore have nothing to use. I want the server's new-player record to seed one ManaCharge and one PowerCharge alongside the starting gold. In InitTutorialMatch, the AI currently copies the player's numManaBundles and numTitanPowers. It should get zeros instead, so the computer doesn't gain from this. I'm not giving the tutorial a special free charge, because seeding the profile keeps the rest of the economy consistent.

Every test that counts consumables from a new profile now starts one higher. In the bundle purchase test, the expected ManaCharge becomes 4 and PowerCharge becomes 3 after buying. After the failed purchase and a reload, PowerCharge stays at 3. The shop tests shift the same way, and even the not-enough-gold case now expects 1 rather than 0. A new tutorial test should pin down two things: tapping PotionOrb raises mana, and the titan power can be used.